The test helper that taps HUD objects fires at wherever the object happens to be right now. During the intro the menu button is parked off the screen and later slides in, so tests miss it. Tapping should wait until the target sits still on screen.

Right now TapOn converts the target's world position to a screen point through the HUD camera and taps there straight away. The test helper follows the real game, so the intro leaves the menu button off the screen, beyond Screen.width. A tap there reaches nothing. While the button slides in, its screen position is still changing, and a tap at one moment can land where the button no longer is. Hard-coding longer runs before each tap in the tests would be fragile, so I would rather have TapOn step the engine frame by frame. It should tap only once the point lies inside the screen rect and has not moved since the previous frame.

I cap the wait at 1800 steps so a target that never arrives cannot hang a test. In that case it simply taps wherever the target ended up. A target that is already visible and at rest is tapped at once, with no extra frame. The HUD test should pin down two things. First, the parked button really is off screen and tapping it opens no menu. Second, TapOn still works once the button has arrived. Other tests that rely on TapOn, such as the weapon tile and the funding pop-up in the store tests, probably still need a look.